Across the back-office service, its contracts and the tests, conditional and null-coalescing expressions carry explicit casts such as `(DateTime?)null`, `(long?)null`, `(Guid?)null` and `(object)` only so the two branches agree on a type. Plain null assignments like `VoidDate = (DateTime?)null` also carry a cast they don't need. The noise makes the code harder to read and trips the IDE's redundant-cast analysis. I want these casts gone wherever the compiler can infer the type from the assignment target, with no change in behaviour. The code should read cleanly and analyzer warnings should drop.

Today the report-building code writes things like `row.VoidDate = check.Check.CheckStatus == (int)CheckStatus.Void ? check.Cashier.PaidDate : (DateTime?)null`. `Date(...)` returns `parameter != null ? parameter.DateValue : (DateTime?)null`. `NamedValues` builds pairs with `p.GenericValue ?? (object)p.TextValue`. The casts date from compilers where a conditional needed one branch to name the common type. When the other branch is a non-nullable `DateTime`, `long` or `Guid`, a bare `null` had no type to unify with. With target-typed conditional expressions, the destination type settles it: a `DateTime?` property, a `long?` property, a method's `DateTime?` return type, or the `object` value parameter of `KeyValuePair<string, object>`.

That is why I drop the cast rather than rewriting the expressions another way, such as using `default` or splitting them into if/else. Every affected expression here lands in a location with an explicit type: an assignment to a property, a `return` from a method with a declared return type, or a constructor argument whose parameter type is fixed. None of them is assigned to `var` or passed to an overloaded method. Removing the cast there would leave no target type and break the build. I only touch spots where the target is unambiguous. The compiled result should be the same nullable wrapping or boxing as before. For the `object` cases that mix `Guid` and `string` branches, each branch still converts to `object` independently. Plain `VoidDate = (DateTime?)null` style initializers in the contract constructors just become `= null`.

Some edge cases need a look. `paid > 0 ? paidDate ?? closed.AddHours(1) : null` in the test helper has an inner `??` whose type is `DateTime`. The outer conditional then target-types to `DateTime?`, which is fine. I also need to confirm the projects compile with a language version that supports target-typed conditionals, probably 9 or later. Otherwise the uncast forms won't compile at all. The same cleanup applies beyond this file: other report builders, certificate responses, ticket and check updates, contracts, and the test helper all use the same pattern. Other spots may exist and still need a sweep.

Since this is purely syntactic, the existing tests are the check. The solution must build, and tests such as the ticket-building one that sets `VoidedDate` and `PaidDate` conditionally should keep passing. It is worth pinning that a voided check still reports its paid date as `VoidDate` and others report null. A shipment without an invoice should still get a null `InvoiceNumber`.